Zoomed rendering of DICOM images breaks in three ways. Nearest-neighbour (replicate) filtering has no filter weights, so replicate mode produces wrong output. Zooming in gives a render factor of zero instead of one. Resampled pixels are written at drawable-area coordinates rather than at the matching place in the map buffer, so the picture ends up shifted whenever the two areas differ. Zoomed images should render correctly and in the right place.

The filter-weight switch handles BiLinear and other modes but has no case for FilterMode.Replicate. For replicate I want a four-tap weight set with a single 1 on the nearer of the two middle taps. I zero offset through offset+3, then put 1 at offset+1 when z < 0.5 and at offset+2 otherwise. Doing it inside the same switch lets the rest of the resampler treat all modes alike. The bf factor is computed as (int)(1 / request.Zoom), and the comment says it is meant to be 0 for a zoom above 1. Any zoom above 1 truncates to 0, which is a bad multiplier for render size, and a divisor of zero would be worse. Clamping with Math.Max(1, …) keeps zoom-out unchanged and makes zoom-in render at 1x. I'll also fix the comment.

In the writeback loop, x and y run over the drawable area, but the destination offset is y * MapRowStep + x * MapColStep. That treats the map origin as if it were the drawable origin. I'll add (DrawableArea.Y - MapArea.Y) to y and (DrawableArea.X - MapArea.X) to x in both the dcDest and shDest branches. Tests should cover three things: a replicate zoom checked against exact nearest-neighbour samples, a zoom above 1 that yields bf of 1, and a drawable area offset inside the map area whose pixels land at the offset position.